Gesture handling in QuavaVan today covers single-touch cases such as touch began and ended and vertical sliding, but it cannot recognize two fingers put down close together. We want a caller to register a multi-tap gesture, with a given distance range, that fires a callback when two fingers land within that range. A second callback should fire once every finger has lifted, and a third should fire when a lone finger is lifted outside of a multi-tap. Several interactions need this, and it should plug into the existing per-frame update.

Right now `Gesture.CheckUpdate` only looks at the last touch, `Input.GetTouch(Input.touchCount - 1)`, and drives the begin, end and sliding callbacks from it. Nothing compares two touches against each other, so a two-finger tap looks like ordinary single-finger input. I'll add a setup method in the same style as the other init methods. It stores a range and three callbacks, `_onMultiTap`, `_onMultiTapEnded` and `_onTap`, and resets an `_isMultiTapping` flag. I'll call a private `UpdateMultiTap` at the top of `CheckUpdate` so it runs every frame no matter what the existing branch does.

The logic keys off `Input.touchCount`. With two or more touches, if we aren't already multi-tapping and the distance between touch 0 and touch 1 is at most the range, I set the flag and fire `_onMultiTap` once. The flag stops it from firing again each frame. With exactly one touch that reaches `TouchPhase.Ended` while not multi-tapping, `_onTap` fires. When the count hits zero and the flag is set, I clear it and fire `_onMultiTapEnded`. This is a flag-based state machine rather than something tracking finger IDs. It's simpler, and the flag makes sure lifting one finger out of a pair doesn't count as a tap.

There are edge cases to check. A single finger lifted in the same frame the touch count drops to zero will fire `_onTap`, since `Ended` touches are probably still counted that frame, but that needs a look. The range defaults to 0 until init is called. The new method name `InitMutiTapFrame` drops the "l" from "Multi". Tests should pin down that `_onMultiTap` fires only once and that no tap fires after a pair is released.